When the pre-game countdown finishes, the start sound plays again on every frame until the "go" text hides, which sounds like a stutter. It should play once per round. The first round should also begin on its own when the scene loads.

After the countdown, Update calls GoGame every frame until the text hides, about 1.5 seconds later. GoGame sets linkCharControl.startGame and startGame, then plays startGameSound whenever it is non-null. So the sound fires on every one of those frames. Separately, Start only subscribes RestoreGame to GameMenu.Instance.OnReplaySuccess. Nothing there sets up a round, so I'll call NewRound from Start. I still need to confirm that NewRound is safe to run before the first frame.

For the sound, I'll add the condition miniTimer == 0. miniTimer already tracks the GoGame phase, so this avoids adding a separate "already played" flag that would also have to be reset. The exact equality only works if miniTimer is reset to zero for each round and is advanced after this check on the first frame, not before. I need to verify both. A test should confirm the sound plays exactly once per round, including after a replay, and that a round starts on scene load.